The test helper that loads a game config can only handle files that parse cleanly. When a file has a problem, parseConfigFile opens its modal error window, and the helper can do nothing but fail. That leaves no way to test the error path. I want a test to be able to hand in a bad config, answer the error window with accept or cancel, and read what the window said. Then the keep-the-game versus drop-it behaviour, and the message text itself, can be checked automatically.

Today openGame walks up from the base directory until it finds the sample CONFIG and makes that the current directory. It creates a new data manager and runs parseConfigFile on a background thread so the modal window cannot block the test. It then waits up to 60000 ms on Join. If the thread hasn't finished by then, the helper assumes a message box appeared and fails. It also asserts that parsing returned true. A test that wants to see the error window cannot use it. A test that writes a temp config also cannot reuse the folder search on its own, because that search lives inside openGame.

I'm going to pull the folder search out into its own public sub, goToTopFolder, so a test can resolve relative sample paths before it builds its bad files. Instead of one long Join, I'll poll Join(100) under a stopwatch that keeps the same 60000 ms ceiling. On each pass I'll look in Application.OpenForms for a visible frmErrorMessages. If one is found and no answer was given, the test fails as before. If an answer was given, I marshal onto the window's thread with Invoke, read txtMessages, and PerformClick the named button. The text goes back through a ByRef errorText. Reading and clicking inside the same Invoke keeps them together on the UI thread.

The final check becomes "parsed equals (answer is Nothing or answer is btnAccept)". Accepting should keep the game, and cancelling should make parseConfigFile return false. I still need to confirm that cancel really produces false. A test should build a nodes file with a row whose latitude isn't a number, accept it, and check the message and that the good nodes survive. It should then cancel and check that parsing is refused.